Several parts of the project refer to shared codes by names that the common globals module does not define. Examples are table names such as TBL_COM_CONFIG meaning the data sources, Tabelle1035_Dokumente and FT_USER, the path names of Path_Make, text ID names like AES, underscored forms of the address status codes, a compliance option name and a password on the user configuration. Those parts do not build. Where a name does resolve, it can point at the wrong code. Every such name should reach the existing text, table or path it stands for. The three table texts that have no code yet (AM items, export documents, users) need their own codes.

Today the shared enums in COMModuleGlobals each carry one name per code. TBL runs through ASP_LIZENZMODULE, HILFETEXTE and FORMULARREGELN, and ends with TBL_COM_CONFIG as an auto-numbered member, so it takes the value after FORMULARREGELN. WINDataSource now wants TBL.TBL_COM_CONFIG as the library of its data sources, which is DATENQUELLEN. Under the current numbering it resolves to an unrelated code, and that is worse than a missing name. The same mismatch runs through the other enums. IDS has only LONGSET and TEXTSET. PTH lacks the names Path_Make uses. The address status enum has KEININTERESSE and NICHTANSCHREIBEN but not the underscored spellings. The user configuration structure has no Password field, though other code probably expects one.

I want each foreign name to be an alias of the code it really means, not a new code. A second code with the same meaning would need its own rows in TEXTE and KONFIGURATION. The loaders, Const_Load and the new Const_LoadXML, fill TBLTexts, IDTexts and PATH_Configs by ID Mod 1000, so a fresh code would just read an empty slot. VB enums accept several members with one value, so FT_USER, TBL_WAW_TELOSNETZ_BENUTZERVERWALTUNG and so on can all equal ASP_ANWENDER. The PTH names map onto USERTEMPPDF, FIRMENPROTOKOLL and the other existing paths. AES, Obj_Packstueck and Tabelle9001_RechnungsEingangsListe name their records by text IDs, so they equal TEXTSET. For REG_COMPLIANCE I make a small enum whose value is taken from OPTIONS.COMPLIANCE. That keeps the name out of OPTIONS itself and leaves one source for the number.

Only three names have no counterpart: the AM items (Ausfuhranmeldung), its export documents (AMABD) and the users (ASP_USER). They get explicit codes 1073, 1074 and 1075. I move TBL_COM_CONFIG to an explicit "= DATENQUELLEN", so it no longer holds a number of its own. I write every new number out explicitly so that no later auto-numbered member shifts by accident. The summary comment above FLD says the TBL block is 1000 to 1072, and it has to say 1075 now so the non-overlap note stays true. 1075 is still well below the FLD 2000s.

The main edge case is reverse lookup. With several names on one value, Enum.GetName and ToString on such a value may return any of them. If some code turns a TBL or PTH value into a string to find a table, a config key or a file name, it could now get, say, Dokumente instead of DOCUMENT. I still need to check callers for ToString or GetName on these enums. Also, TBL_COM_CONFIG's old value is left without a name. Any TEXTE row or caller that relied on that number deserves a look.

Beyond this module, TEXTE needs rows for the three new TBL codes, or TBLTexts will have empty entries there. ReDim Preserve in Const_LoadXML already grows the array to fit index 75. Whatever fills and reads the new Password field lies outside this module and has to be wired where the configuration is loaded.

A test should pin the numbers. TBL.TBL_COM_CONFIG equals TBL.DATENQUELLEN. Each table alias equals its target, for example Tabelle1036_DokumentenContainer equals DOCUMENTDETAILS. Ausfuhranmeldung, AMABD and ASP_USER are exactly 1073, 1074 and 1075. IDS.AES equals 9001, REG_COMPLIANCE equals 26, and the PTH and status aliases equal their originals. It should also check that no TBL value reaches past 1075 into another block, and that loading a const.xml with TBL rows 1073 to 1075 puts their texts at those indexes.